The analysis result window is written to from the analyses' worker thread before it is shown, and that writing goes straight into its text box. It should collect everything written to it and reliably display all of it once the window opens.

Today `Write` calls `tbInfo.AppendText` directly, and `WriteLine` routes through it with `Environment.NewLine`. The analyses call these on their worker thread before the window is shown. That touches a WinForms control from a thread that does not own it, probably before its handle exists. This is unreliable and can lose text or fail outright. Marshalling every write with `Invoke` is awkward because the form is not yet shown and may have no handle. So I will buffer the output in a `StringBuilder` and assign it to `tbInfo.Text` in a new `InfoForm_Load` handler, which runs on the UI thread. `AppendLine` uses the same newline as before, so the text is unchanged.

The designer file has to subscribe `InfoForm_Load` to `Load`. The test helper `Lines` currently reads the text box straight after the analysis runs. It now has to `Show` the form before reading the lines and `Close` it afterwards. The existing listing tests then pin down that all written text appears once the window has loaded.